In the search form, selecting an employee result whose department is missing from the department cache throws a null reference exception. Selection should still work in that case and record the employee and department IDs, as the result loop already tolerates missing departments.

When an employee row is selected in ListViewSearchResults, the handler takes the EmployeeData from the row's Tag and looks up its department through CacheManager.Instance.DepartmentCache.Get. It then reads department.BranchId with no check. The comment there says outright that this read has no null check, unlike in the result loop. So if the cache lacks the department, perhaps because it was removed or the cache is stale, the selection crashes before SelectedEmployeeDepartmentId and SelectedEmployeeId are set.

I will follow the result loop's approach and guard only the BranchId assignment. The employee department and ID are still assigned. In the null case SelectedBranchId keeps whatever value it had before, and I should check whether callers need it reset instead. I will reword the comment to match. A test should select an employee whose DepartmentId is not cached, expect no exception, and confirm both employee fields are set.